In the collection-method classes of the string-to-expression code, several local variables have vague or misspelled names. Examples are `ceb`, `sm`, `ext`, `properyInfoTemp`, `nameToUSe`, `whereParameter` and `expGroupBy2`. These names hide what each value holds and make the expression-building code harder to read and review. They should be renamed to say what they are, and the generated expressions must stay exactly as they are.

In this file, the two methods that build a `Queryable.LastOrDefault` call both store the nested method's result in a local called `ceb`. That value comes from `collectionMethod.ProduceQueryableExpressionUsingInstance(memberExpression)` and becomes the body of the lambda over `ParameterExpression`, which is then quoted. The name says nothing about that. I'll call it `innerExpression`, since it is the inner collection method's expression that sits inside the outer lambda. I'll use the same name in both methods so they read alike.

This is a rename only, so the arguments passed to `Expression.Lambda` and `Expression.Call` stay the same. The sibling collection-method classes get the same treatment so the naming is consistent across them. `sm` and `ext` become `collectionMethod`. `properyInfoTemp` becomes `pathAndAlias`, because it holds the " as " split. `nameToUSe` is fixed to `nameToUse`. `whereParameter`, which is really a lambda, becomes `whereLambda`, and `expGroupBy2` becomes `expFirst`. These are all locals, so nothing public changes, and the compiler catches any reference I miss. The existing tests for nested LastOrDefault, Where, Select and Distinct queries should still pass unchanged, and that is what pins down that the built expressions are the same.